Adding or deleting a cloud view can go wrong when the cloud operation is attempted again after a failure. If the pack upload succeeded but a later step, such as refreshing the cloud view list, failed, the next attempt adds the view a second time or deletes a second view. On delete, the local start-view data is also adjusted twice. I want repeated attempts of "AddCloudView" and "DeleteCloudView" to finish the job exactly once. Each should change the pack once and adjust local data once, then simply refresh the list.

Right now both handlers put all of their work inside the lambda given to `RunCloud`. For adding, that means encoding the thumbnail, getting or creating the own pack through `EnsureOwnPackAsync`, naming the view with `NextCloudViewName`, appending it, uploading with `UpdateAsync`, and then calling `RefreshCloudViewsAsync`. For deleting, it loads the pack with `LoadOwnedPackAsync`, checks the index, removes the view, calls `Storage?.OnCloudViewDeleted`, uploads, and refreshes. `RunCloud` probably calls the lambda again when an attempt fails, and I should confirm exactly when it does. If so, every retry repeats every step from the start.

That is the cause. Suppose the upload went through and only the refresh threw. The next attempt fetches the pack again, now with the new view in it, and adds another copy with the next suffix. For delete, it removes whatever now sits at `index`, which is a different view, and calls `OnCloudViewDeleted` a second time, shifting local start-view data again. There is a quieter problem too. If the upload failed on delete, the local adjustment has already run, because it deliberately happens before the upload. A retry would then apply it twice.

My fix is to keep some state outside the lambda, captured by the closure, so it lives across attempts of one request. I keep the pack as a nullable `CloudProfileDetail` filled with `??=`. That way a retry works from the same pack it started with and does not call `EnsureOwnPackAsync` again, which might otherwise create or pick up a different pack. An `uploaded` flag skips the whole mutation once `UpdateAsync` has returned, so a retry only refreshes. For delete, a separate `adjusted` flag keeps `OnCloudViewDeleted` to one call, even when the upload itself is what failed. I considered making the steps idempotent by checking the pack contents, for example by looking for the view before adding it. But views carry no stable identity here beyond their generated name, so tracking progress locally is simpler and more dependable.

Some edge cases need thought. On an add retry before the upload succeeded, the thumbnail is encoded again and the name is worked out again from the same cached pack body, so it comes out the same. That seems harmless, though re-encoding `captured` twice deserves a quick check. On delete, an invalid index throws before anything changes. A retry sees the same cached views and throws the same error, which is consistent. The flags only set after their step completes, so a failure partway through leaves them false and that step runs again.

Nothing outside these two handlers should need to change. It is worth reviewing other `RunCloud` callers for the same pattern, though I am leaving them as they are for now.

Tests should run a fake cloud where `RefreshCloudViewsAsync` fails on the first call and `RunCloud` retries. For add, the check is that `UpdateAsync` runs once, `EnsureOwnPackAsync` runs once, and the pack ends with exactly one new view. For delete, the check is that exactly one view is gone and `OnCloudViewDeleted` ran once. A second case makes `UpdateAsync` fail once. It should pin down that the retry reuses the cached pack without loading it again, uploads once it succeeds, and still adjusts local data only once.